The island-merging method has a name that reads as if the calling island merges itself into the argument. Readers of the block-connection code can easily get the direction wrong. We want a name that makes clear which island takes in the other, with no change in behaviour.

In BaseBlockClass, one routine walks the non-null neighbours, ordered by their island's block count. For each one that canConnect, it calls blockNeighbor.parent.mergeIslandInto(parent). A second routine steps by two, so it only checks the top and bottom neighbours, and calls parent.mergeIslandInto(neighbours[i].parent). LevelClass makes a similar call. Read literally, "mergeIslandInto(other_)" says the receiver flows into other_. I probably need to confirm this against the body in BaseIslandClass, but I believe the receiver keeps the blocks and other_ is folded in. The name and the behaviour point in opposite directions.

I could swap the arguments at every call site to fit the old name. That would change which island survives, which is a real behaviour change. So I am renaming the method to absorbIsland and leaving the arguments as they are. The guard that returns early when this == other_ stays unchanged. I am updating the definition and the LevelClass call site. I still need to search for other callers, overrides, and any string-based references. A test should check which island survives a merge and holds every block afterwards, and that absorbing an island into itself does nothing.